The GNSS subscription setup is full of casts that add nothing. A GNSS proxy sensor is cast to the common proxy sensor type before it reaches the base constructor. Every GNSS subscription value is cast to the common `SubscriptionType` before it goes into the map. The finished map is cast to the type it already is.

The casts make the mapping hard to read and suggest a numeric trick where a plain entry is meant. The GNSS map should list receiver types directly, in line with the total station and camera maps. Behaviour and the resulting map contents must not change.

Today `GnssSubscriptions` hands its `ProxyGnssSensor` to the base constructor through an explicit cast to the common bridge `ProxySensor`. The nested `GnssSubscriptionTypeMap` fills itself by calling `base.Fill()` and then adding seven GNSS entries: xFill, RTX, RTXFast, RangePointRTX, ViewPointRTX, FieldPointRTX and PPP. For each entry, the `SubscriptionTypeGnss` key is cast to `SubscriptionType` and the `SubscriptionTypeGnssProxy` value is cast to `SubscriptionTypeProxy`. The shared `DefaultSubscriptionTypes` field then casts a freshly built `GnssSubscriptionTypeMap` to `SubscriptionTypeMap`.

Two of these casts are plain upcasts, so they are noise. `GnssSubscriptionTypeMap` overrides `Fill` and is stored as a `SubscriptionTypeMap`, so it derives from that type. `ProxyGnssSensor` is probably a `ProxySensor`, which I should confirm. The key-side casts are the real motivation. They force every receiver-specific map to spell out a numeric conversion into the common enum, which reads as if the mapping depended on matching numbers on both sides. The same pattern is being cleaned up in the total station subscription and calibration maps and in the camera parameter map. There, the enum values go straight into `Add`, so the shared `Add` probably now accepts the receiver-specific enum for the key. I still need to check how that overload turns the key into the common type. Until it exists, dropping the casts here will not compile.

I am keeping the value side as it is. `SubscriptionTypeGnssProxy` values are still cast to `SubscriptionTypeProxy`, because nothing suggests the value parameter has changed. So the rule that the proxy enums must keep the same numeric values still holds. I will reword the doc comment on `Fill` to say that only the proxy value is cast by number, so it no longer describes each pair as cast. I considered also removing the proxy-side casts or adding a dedicated GNSS `Add` overload. The first would not type-check without further base changes. The second would duplicate what the shared map should provide for all receivers.

Edge cases are mostly about keeping things equivalent. The keys must end up identical to what the old numeric casts produced. This is especially true for xFill, whose name differs from the proxy's `Fill`. The order of `base.Fill()` followed by the GNSS entries stays the same. The static `DefaultSubscriptionTypes` is still built once and shared by every instance. The constructor comment says an instance is only built when the sensor is connected, and nothing here touches that.

A test should build `GnssSubscriptionTypeMap` and check that each of the seven GNSS types maps to its expected `SubscriptionTypeProxy` in both directions. It should also check that the base entries are still present. If practical, it should compare the map against one built the old way, with explicit key casts. A smaller check should confirm that two `GnssSubscriptions` objects share the same `DefaultSubscriptionTypes` instance.